The login flow sends its "Logged In" analytics event as a raw string literal in two places. Typed literals like this can silently drift or carry typos that break dashboards. Event names should come from one shared definition so every login path reports the same event.

Right now there are two login paths. One runs when the isLoggedIn check is true. The other runs after ProcessUserDetails handles the user details. Both call CommonApiClient.IdentifyUser and then CommonApiClient.Track with the hard-coded string "Logged In". Because the name is duplicated, a change or typo in one path would split the event in analytics without anyone noticing. No other code file changes with this, so the shared TrackingEvents class with a LoggedIn member probably already exists. I want to check that it really exists and that its value is exactly "Logged In".

I'm choosing the existing shared constant over a new private constant in this file, because other callers probably track events the same way and should share one source. The calls stay the same apart from the argument. Both keep passing null for properties. The first keeps ConfigureAwait(false) and the second does not. A test should assert that Track receives exactly "Logged In" on both paths, so existing analytics history stays continuous.